Each analytics collector delegate hands out sink writer task references from the writer master it was created with. Its workspace, however, is built from whatever writer master the service holds at call time. If the service's writer master changes after the delegate is created, the two no longer match. Both should come from the same instance.

In AnalyticsCollectorDelegate, the method that builds the spy master creates its LocalWorkspace from analytics.writerMaster. That means it reads the service field fresh on every call. The sink writer task references, though, come from finalWM, the writer master the delegate captured when it was constructed. The class comment even states this split openly. If analytics.writerMaster is replaced after the delegate exists, the workspace and the writer tasks point at different masters. Data written through one may then not be visible or consistent with the other.

The fix is to build the workspace on finalWM, so every object a delegate produces shares one writer master. I also need to update the doc comment so it no longer describes the old split. I could instead always read the service field in both places, but then the writer tasks would drift during a delegate's lifetime, which defeats the point of capturing the master at construction. A test should swap the service's writer master after a delegate is created. It should then assert that the workspace and the writer task references both still resolve to the originally captured instance.